Tidy the ping-test summary labels in the tester information display, both the switch PoE section and the Wi-Fi section. They currently append a redundant ToString() call to values that are already strings. Remove that noise so the code reads cleanly, with no visible change to the label text.

In both the switch PoE block and the Wi-Fi block, the code builds a ping-test label by concatenating Txt.PING_TESTS, a colon, and a value. That value, isPingTest or isPingTestEnabaled, is assigned from a conditional that yields either Txt.YES or Txt.NO after parsing the stored setting with bool.Parse. Assuming those Txt members are strings, which seems probable, the variable is already a string, so calling ToString() on it does nothing useful. It only adds clutter and may trigger an analyzer hint. Dropping the call gives the same output.

There is one small difference to check. If the variable could ever be null, ToString() would throw, while plain concatenation treats null as empty. Whether a null is possible depends on how the variable is initialised above the conditional, which I should look at. That case only gets more forgiving here. No other code needs to change. A simple check that the label still reads "Ping Tests: Yes/No" for both sections is enough.